When a recording is streamed in several downloaded parts, the bytes left over at the end of a part, too few for a whole datagram, are lost or overwritten when the next short tail arrives, and the final tail is never sent. Every byte should reach the receiver, in order.

In StreamSender.SendPacket, when fewer bytes remain than packetlen, the code reads them into packet at offset 0 and sets packet_last to that count, then breaks. It ignores anything already held in packet, so a second short tail overwrites bytes kept from an earlier call. Nothing ever sends what is left at the very end, so the last partial datagram is dropped. I want the held bytes to count, so the short-tail test becomes "less than the room left after packet_last". The tail is then read in at packet_last, and packet_last grows by that amount. I still need to check that the else branch, which fills a whole datagram, starts from the bytes already held when packet_last is non-zero.

For the end of the stream I am adding a public SendRest. It sends packet_last bytes to Config.SendToHost and Config.SentToPort, clears packet_last, and does nothing when no bytes are held. YieldDecrypt probably needs to call it after its last part. A test should feed parts whose sizes are not multiples of packetlen and check that the receiver gets every byte in order, including the final tail.